The tracker helper has two problems. It opens a UDP socket for every position it sends and never releases it, so sockets pile up on a busy responder. Coordinate minutes are also formatted with the machine's current culture, so on servers with comma-decimal locales the tracker receives values like "12,34567", which it cannot parse. Sockets should be released after each send, and the minutes should always use a point as the decimal separator.

Right now the send path creates a Socket (InterNetwork, Dgram, Udp) inside the try block, and nothing closes or disposes it. Each call leaks a handle until finalization. The simplest fix is to wrap the existing body in a using block, so the socket is disposed whether the send finishes, the malformed-data branch logs and skips, or an exception goes to the catch. I'll keep the inner body as it is and only add the braces, to keep the change small. I could reuse one shared socket, but that would bring lifetime and thread-safety questions. Per-call disposal is enough.

In the coordinate formatter, Math.Round(decCoord, 5).ToString() uses CurrentCulture, so the decimal separator depends on the host locale. Passing CultureInfo.InvariantCulture forces a point. Whole minutes still print with no fraction, so the output shape stays the same. The file probably needs a using for System.Globalization; I should check that. A test should run the formatter under a comma-decimal culture such as de-DE and assert that the output has a point, and also check that an integral minute value prints without a fractional part.